In the framing settings tree, the Window Framing node does not resolve its stud preview image the way the other opening nodes do. Asking the wall settings for the window framing preview of a vertical stud should give "WindowFraming", and the floor settings should give "FloorWindowFraming", in the same way door framing already resolves to names like "FloorDoorFraming_King_Studs". At present the window node returns a mangled value, so its preview image is wrong or missing. Window framing previews should resolve correctly for both walls and floors.

Each tree node is built from a TreeNodeInfoVM with four strings: a caption, a pack URI for the tree icon, a node key, and a fourth value. Judging by the door node ("DoorFraming", "DoorFraming") and the common settings node ("CommonSettings", "WallFrame"), the fourth value is probably a short name used to build preview image names. The window node passes the whole icon pack URI there instead, so any preview name derived from it turns into a long path rather than "WindowFraming". The likely cause is that the icon argument was pasted into the wrong slot.

The fix is to pass "WindowFraming" as the fourth argument, matching the node key and the door node's pattern. I am not adding special handling in GetPreviewImage for this node. The constructor already takes a plain name, and the floor variant most likely gets its "Floor" prefix from that same value, as "FloorDoorFraming_King_Studs" suggests. Fixing the data keeps both wall and floor lookups correct without a new code path. The wall and opening nodes both pass "OpeningFrame". That may be intended, and it is not part of this task, so I am leaving it alone. It is still worth a look later.

The test should check both variants together. Wall settings must return "WindowFraming" and floor settings "FloorWindowFraming" for the "WindowFraming" node with StudType.VerticalStud. That pins the bare name and the floor prefix, so a pack URI or a doubled prefix would fail. The existing door framing assertion stays next to it as a reference for the naming scheme.